On iOS WhatsApp backups, loads that hit a problem do not report it. If the chat database is missing or a query against it throws, the chat list, a chat's messages and the starred list can look finished, with no sign that anything went wrong. A load that waits on another load of the same list only stops waiting when that load succeeds, so it can hang. Every such load should end as Failed and report to the caller like a cancel. Waiting loads should end however the other load ends.

Today the iOS chat-list load catches any exception in LoadiOSWAB, traces it and then sets the owner's state to Sucess. A query error therefore looks like an empty but successful chat list. The message-list task returns early when the DAL reports that the database does not exist. It never touches SyncState or LoadTask on that path, and its OnWork returns !IsCancelled, so the caller sees success. The starred task's OnWork has the same shape. When a second load finds the thread already Loading with a LoadTask set, it subscribes to that task's progress. It then sleeps in a loop until the state becomes Sucess. If the first load ends as Failed or Cancelled, the waiter spins until its own cancel, and it never unsubscribes.

I make the catch set Failed and return false, so the completion comes out as Cancelled with state Failed. The missing-database branch in the message load sets Items.SyncState to Failed and clears LoadTask before returning. Both OnWork methods also check for Failed. I keep the convention that a failure is reported as a cancel instead of adding a new completion path, because that is what the existing chat-list test and callers already expect. The wait loop changes to run only while the state is Loading, which covers every way the other load can end. It unsubscribes its progress handler afterwards, using a captured reference so it removes the handler from the same task it was added to.

The Android side gets the matching treatment in its message loader. Tests there now pin a dropped chat_list table, a contact lookup that fails without breaking messages or starred, and waiters ending on Cancelled. For iOS, the chat-list test should run over two cases: a folder with no chat database, and a ChatStorage whose ZWAMESSAGE lacks ZSTARRED. Both must end Cancelled and Failed. A new test loads threads, deletes the chat database, and checks that both the message and starred loads end Cancelled and Failed. Another uses the shared LoadWhileAnotherLoadEnds helper with Failed, proving waiters are released when the other load fails.

One edge case still needs care: a message row whose media row is missing. I add a photo message pointing at a nonexistent ZMEDIAITEM to the attachment-paging fixture. That probably keeps paging and sender assignment from tripping over it now that errors are no longer silently absorbed. Whether the starred task's own wait loop needs the same Loading-only condition still needs a look when I touch it.